The Estuder configuration read from ClientConfiguration exposes only the SMTP settings and the administrator e-mail. The client's name is stored in the same table, but callers cannot get it through GetConfig. Code that needs the client's name (for example, to put it in e-mails or reports) has to query the table itself. GetConfig should return the client's name along with the rest of the configuration.

GetConfig runs a single SELECT TOP 1 over ClientConfiguration ordered by Id. It fetches SmtpServer, SmtpPort, SmtpLogin, SmtpPass, SmtpSSL and AdministratorEmail, then maps each column onto CLS_EstuderConfigurationInfo, turning DBNull into null, or into 25 for the port. When the table has no rows it returns nothing. The client's name is simply not in the select list, so no caller can see it.

The fix stays in the same query. I add ClientName to the SELECT and map it with the same DBNull-to-null pattern the other string columns use. A NULL name then comes back as null instead of an empty string, and nothing throws. The entity also needs a ClientName string property, and its summary and GetConfig's summary should say the name is now part of the configuration. A second query, or a separate getter, would be more code and another round trip for a value in the same row. The empty-table case is unchanged. This assumes a ClientName column exists in every Estuder database; I need to check the install or upgrade scripts for that, since a missing column would make the whole call fail. A test should pin down two cases: a populated ClientName comes through as-is, and a NULL one comes back as null while the SMTP fields still map as before.